The dialog code that shows localized validation messages uses variable names that don't say what they hold. msgCheckCaption actually holds the message heading. msgCheckCaption1 holds the window title. Elsewhere there are plain caption1/caption2. getCaption also builds a CaptionItem it throws away right after. This is a readability cleanup only: every message, title and return value should stay exactly the same.

In cmdOK_Click, all failed checks go into msg. When there are any, the code fetches two localized strings through getCaption. The "msgCheckValues" text goes into a variable called msgCheckCaption and is put in front of msg. The "msgCheckValuesCaption" text goes into msgCheckCaption1 and becomes the MessageBox title. The names are the wrong way round: the one called "Caption" is not the caption at all. I'll name each variable after the caption key it loads, msgCheckValues and msgCheckValuesCaption. That way the names can't drift from the resource entries and need no comment. I'll do the same in the sibling forms: showCheckMessage, and the caption1/caption2 pairs for msgModPathNotFound and msgCheckPlayerOptions.

getCaption currently does new CaptionItem() and then overwrites it straight away with currLanguage.getControlCaption. That allocation is dead, so I'll initialise from the lookup directly. The null check stays as it is, so a missing entry still goes down the same path. The caller comment says that path returns "". The pattern is copied into several forms, so I'll make the same fix in each. Behaviour must not change. The key strings, the concatenation order (heading, then details), the buttons and the icons all stay the same. Any check should confirm that the dialogs show the same text and titles as before, including when a language has no entry for either key.